The data access code in BendLibrary.Data has redundant local variable patterns. Some variables are declared and then immediately reassigned, and one is used only as a pass-through copy inside a loop. This makes the methods noisier than they need to be. The code should be tidied so each value is initialized where it is declared, with no change in behavior.

In the method that collects the PHI angles of a PipeGeometry into an ArrayList, a `double angle` is declared outside the foreach. It is assigned from the loop variable and then added to the list. The copy adds nothing, so adding `a` directly gives the same boxed value. In `insertCharge` and `insertSample`, `geoIndex` and `chaIndex` are first set to -1 and then at once overwritten by the return value of `findGeometry` or `findCharge`. The -1 initializer is dead. The -1 check that follows is what matters, and it stays as it is.

I fold each of these into a single declaration with an initializer. I'm not restructuring further, for example by replacing the loop with a range add, because that would change how the list is built and is outside a pure tidy-up. The control flow and return values stay identical, so no new test is strictly needed. The existing tests for these methods should still pass. The other files in this cleanup probably get similar treatment, and that still needs a look.